The string helpers in Module1 carry opaque four-letter names: dmkg, dmlg, dmlh, dmlm, cuau and cuas. A reader cannot tell from a call site whether code compares, reads a buffer, fetches a length or tests equality, so every use means jumping to the definition. Rename these helpers, and the related ones in the other partial files, to names that say what they do. Behaviour must stay exactly as it is. The comments that mention the old names must also be updated so they stay accurate.

dmkg wraps memcmp over _Count bytes and returns the signed result. dmlg has several overloads. One two-argument overload compares a std.fn with another std.fn. It forwards offset 0, the length at offset 20 of c, and the buffer and length of _Right (via cuau and cuas) to the five-argument overload. dmlh copies the field at offset 28 into e through cuax and returns e. dmlm has several overloads (std.fn/std.fn, std.fn/sbyte*, sbyte*/std.fn), and each tests for a zero result from dmlg. None of these names says any of this.

I am picking names that follow those meanings: CompareChars, CompareString, GetStringAllocator, StringsEqual, GetStringBuffer and GetStringLength. Overloads keep sharing one name, because C# resolves them by parameter type. The two-argument CompareString therefore still resolves to the five-argument one, and the argument-swapped StringsEqual(sbyte*, std.fn*) still calls CompareString(std.fn*, sbyte*). I also need to check that no overload set ends up with two identical signatures under a new name. The AssignString pair differs by parameter list, so it is fine. cuax stays as it is here. Its doc comment on GetStringAllocator mentions it, so that text is left alone.

Every caller in the other partial files has to move with the rename. That includes StringsDiffer, the copy routine that now calls CopyString, and the WorldMap comments that name GetMapInit, DeleteAllRegions and ResetRegionCursor. Doc text that named the old identifiers gets updated alongside. A test should check that equality and comparison results are unchanged for equal strings, for strings differing in either sign, and for a zero-count compare. It should run both operand orders of StringsEqual, with short strings held inline and long ones held at a pointer.